The BusinessLayer settings class does not compile. Several properties, among them the logger, the manufacturer-caching flag, the cache-all-ISObjects flag, the cacheable-object types and the SEO level root, read and write fields that are never declared. The project needs to build again with the same property behaviour.

The property accessors in this class refer to backing fields by short names: the logger property sets ek, and the two caching flags set el and em. None of these fields is declared anywhere, so the compiler rejects every accessor that uses them. The same gap probably covers the SEO level root, which points to ej, and the cacheable-types property, which points to en, though those accessors still need a look. The short, unclear names are already fixed by the accessors. The simplest fix is to declare a private field of the matching type, Level, DebugLogger, bool, bool and Type[], right above each property. Renaming everything or turning the properties into auto-properties is the other route the code suggests, but it touches more lines and might change how the fields are used elsewhere in the class.

Default values matter. The bool fields start false, which fits the documented default of false for manufacturer caching. The Type[] field starts null, which fits "default is null = all". The partner class has the same gap for eo and ep behind TrackAffectedLevels and UpdatePrecalculatedProductCounts, so it needs the same declarations. I should check that no other class already declares these names, to avoid duplicates. A test should confirm that the project builds and that each property returns what was assigned to it, with the documented defaults left untouched.